The ebook shelf tests run only against a hand-built in-memory database, so nothing checks that the content database we actually ship produces an ebook shelf. A broken or empty served content could pass. We need coverage showing each seeded level has courses.

Today EbookShelfTests builds its own SQLite rows with Dapper and checks that GetEbookCoursesAsync returns "First" and "Second" at level 1. That proves the query logic but says nothing about the real content file. If the served content lacks ebook courses for a level, or the seeding changes titles or ordering, no test notices. The listening, reading, portfolio and library tests are getting the same kind of check against the served database, so the ebook shelf should match.

I'll add a fact that opens a ContentDbReader on ServedContent.DbPath, the shared path those other tests use. I won't seed anything myself. For level 1 I pin the exact titles and order, "My First Words" then "Colors and Shapes". That catches a changed sort order as well as missing rows. For level 2 I only assert the list is non-empty, so the test isn't tied to every title. The existing in-memory test stays as the unit check on the query.